Showing the wait message throws a NullReferenceException when no form is active, because the code tries to centre the window on a parent that is null. The message should still appear, just at its default position. Disposing the wait object should also release its underlying window instead of leaving it to linger.

The Wait constructor takes the active form as ParentForm, and that stays null when no form is active. Show then reads ParentForm.Left, Width, Top and Height to centre WaitMsg, so it throws before WaitMsg.Show is reached. The simplest fix is to guard only the centring: if ParentForm is null, skip the Left/Top calculation and let the window keep its default position. Aborting Show or inventing a fallback parent would both be worse, since the user still needs to see the message. The doc comment on the constructor describes the throw and has to be updated to describe the new behaviour.

Dispose currently only calls Hide, so WaitMsg is never disposed. I dispose it only when disposing is true, because Hide also runs from the finalizer on a non-UI thread. Touching a managed window from there is wrong. Tests should check that Show works with no active form and that explicit Dispose disposes WaitMsg.